Each test class makes its own unique identification numbers, usernames and prefixes, and they disagree on length. This file uses a full GUID for one value and an 8-character slice for another. Every test should build these values the same way.

In this test file, the emergency-form test gives the patient a full 32-character GUID as IdentificationNumber. The suggestions test builds its "Dx" prefix from the first 8 characters of a GUID. The repository and controller test classes each carry an identical private Unique() that returns the first 11 hex characters of a GUID. So the same helper is copied twice, and this file uses a third and fourth variant. A 32-character identification number is also unlike the 11-character ones the other tests store. That may or may not fit the column, which still needs a look.

I'll put one public Unique() on the shared Web test class, which already holds KeepAppConfig and Bind. I'll delete the two private copies and point every call site, including both here, at it. Moving the prefix from 8 to 11 characters only lowers the chance of collisions, and prefix matching for suggestions is unaffected. Callers that slice the value, such as GetPatient's Substring(0, 3), still get enough characters. No new test is needed. The existing tests should keep passing unchanged.